When two subscribers in the same process listen to transform events for the same integration and one of them unsubscribes, the other stops getting events. The client leaves the server-side integration group even though another local subscriber still needs it. Unsubscribing one subscriber should only affect that subscriber. The connection should stay in the integration's group for as long as any subscriber for that integration remains. Add a test that reproduces this through the real client against the hub.

In the client's unsubscribe path, the subscriber is first removed from the local `_subscribers` registry. Then, if `_hubConnection` is in the Connected state, the client always invokes "UnJoinIntegration" with that subscriber's IntegrationId. Group membership on the hub belongs to the connection, not to individual subscribers. So when one of two subscribers to the same integration leaves, the whole connection is pulled out of the group and the remaining subscriber goes silent.

The smallest fix is to keep the existing Connected check and add one more condition: only send "UnJoinIntegration" when no entry in `_subscribers` still has the same IntegrationId. This relies on the removal happening before the check, which is how the method already reads. I'm choosing this over keeping per-integration reference counts. The registry already holds what I need to decide, and a separate counter could drift from it. The disconnected branch stays as it is, since there is no server group to leave. If the check and a concurrent subscribe race, the outcome depends on how `_subscribers` is synchronised, and that is probably worth a look.

For the test, I want the real `TransformEventClient` connected to the hub, not a raw connection. The fixture currently only offers `ConnectAsync`, which starts the connection. I'll split out a `Connection(hub)` method that only builds it, so a small factory can hand an unstarted connection to the client. The test subscribes a subscriber that drops everything, then one that writes to a channel, both on the same integration. It unsubscribes the first, queues a transform event through `ITransformEventQueue`, and asserts that exactly one event for that integration arrives within a timeout.